Three problems in order handling need fixing. With an "any N items for N" promotion, every line should be priced by its own floor and sale price. Today a line that already sells below the tier price can get an entry anyway, and the entries are tied to the wrong line. When an online promotion follows another one that already took a line's price to zero, the later promotion should simply get a zero discount rate. Saving a refund should not fail when a stored line of the sale has no matching line in the source order. Each case needs a test.

The tier branch in the order promotion code walks the order's lines, with the loop variable `x`, and computes `totalSpecialPrice`. But the floor check, the "still below SalePrice" check and the call to `PromotionUtils.NewPromotion` all use `item` and not `x`. `item` is probably the line that started the calculation. So every line is judged against the starting line's `MinPrice` and `SalePrice`, and every entry is created for that line. Take a tier price of 5 started from a line selling at 10. A line already selling at 4 gets an entry because 5 is below 10. A line at 8 gets an entry whose `ItemId` points at the starting line. The fix is to use `x` in those three places, so each line is raised to its own `MinPrice` and kept only if it ends below its own `SalePrice`.

The second problem is in the online promotion pricing in `OrderUtils`. After the discount amount is worked out, the code sets `DiscountRate` to 0 only when `master.SalePrice == 0`. When an earlier online promotion has already brought the line to nothing, `SalePrice` is still the original 6 but `Price` is 0. The code then goes on to work out a rate against a zero price, which probably divides by zero or gives nonsense. The zero-rate case should depend on `master.Price`, the value the rate is measured against. I prefer changing the condition to adding a second guard on `SalePrice`, because a zero sale price with a non-zero price is not a case this needs to handle.

The third problem is in `SaveRefundOrderObject`. For each stored item it looks up a matching `sourceItem`. The update of rquantity, ramount and refundPoint already seems to run only when a match exists, but the `ItemPayList` loop below it reads `sourceItem.ItemPayList` with no check. A stored line that the source order does not hold therefore throws, and the refund is not saved. The simplest fix is to require `sourceItem != null` in that condition. Treating a missing match as an error is the wrong choice, because a partial source order is a normal input here. Skipping the whole item early would also work, but the guard on that one condition is smaller and leaves the earlier logic alone.

The takeout order's `PostWayDes` is changing alongside this, so it reads the current `PostWay` name. Its test belongs in the back-office tests, not here.

Here I want three tests. The first inserts a full-quantity ticket with one promotion product: spec S1, `LowerQuantityLimit` 3, `SpecialPrice` 5. It builds lines at 10, 4 and 8 and runs `PromotionEngine.Calculate` from the first line. It asserts that the call succeeds, that the line at 4 has no attended promotions, and that the line at 8 has exactly one whose `ItemId` is its own id. It must clear the ticket and product tables and the cached promotion list in a finally block so other tests are not affected.

The second test puts two online promotions, both with a bargain price of 0, on a line at 6. It expects `Price` to be 0 and the second promotion's `DiscountRate` to be 0. The third test finishes a two-line sale and installs a whole-order refund. It marks line A as refunded for 4, removes line B from the source, and calls `SaveRefundOrderObject`. It checks the return value this case gives, false, then that exactly one order row carries the sale's trade number as `orgTradeNo`, and that line A's stored ramount is 4.